Several actions in the shop's admin controller (saving a new product, viewing members, deleting a member, saving a product edit, deleting a product) each open with the same copy-pasted check: if the session lacks a user id or username, redirect to the home login page. The copies are easy to drift apart or forget when a new admin action is added. I want one reusable way to mark an action as needing the admin login, with the same behaviour as today: a visitor without both session values is sent to home/login and the action body does not run.

Right now SaveProductAdmin, ViewMembers, Delete1, EditOK and Delete each test Session["user_id"] and Session["username"] for null and return RedirectToAction("../home/login") if either is missing. The body only runs once both are present. The logic is identical everywhere, so it belongs in one place that runs before the action rather than inside each method.

An action filter fits MVC here better than a private helper method. A helper would still need an if-and-return at the top of every action, which is the same boilerplate I'm trying to remove. I'll nest an ActionFilterAttribute subclass inside the controller and override OnActionExecuting. It reads filterContext.HttpContext.Session and, when either key is null, sets filterContext.Result so the action is short-circuited. I'll use RedirectResult("~/home/login") instead of the relative "../home/login" action name. It should land on the same login page from this controller, but I should confirm the routing resolves it the same way. Keeping the class private and nested limits it to this controller, which is all that needs it now. It can be promoted later if other controllers want it. On SaveProductAdmin the attribute sits alongside [HttpPost], and the order doesn't matter since [HttpPost] is an action method selector, not a filter.

There is another action near EditOK whose body ends by returning RedirectToAction("../home/login"). I'm not changing it, and it needs a separate look to see whether it should carry the attribute too. A test should cover each decorated action in two cases. With user_id or username missing, the result is a redirect to home/login and the database is untouched: no product or contact added or removed. With both set, the action proceeds as before.